The leave-time countdown in the special customer reception modal goes wrong once the remaining time is a day or more. Whole days are dropped, so 1 day 2 hours reads 02:00:00, and exactly one day falls into the minutes-only format. Players are misled about how long they have, so multi-day remainders should display their full hour count.

The label for txtLeaveTime picks its format from timeSpan. There is an earlier branch that shows red minutes and seconds, then a branch for `timeSpan.Hours < 1` that shows blue minutes and seconds, and an else branch that shows hours, minutes and seconds using `timeSpan.Hours`. Hours is only the hour component (0–23), so days vanish. That does two things wrong. The hours field wraps, and any span that is a whole number of days plus under an hour satisfies `Hours < 1` and shows as plain MM:SS. The existing comment even documents the 02:00:00 result.

I'll base the check on TotalHours and print `(int)timeSpan.TotalHours` as the hour field, truncating so partial hours aren't rounded up. This is simpler than adding a day field to the format. Minutes and Seconds stay as components, which is right once hours carry the rest. D2 still pads, and three-digit hours just widen. I'll update the comment. A test should pin 1d2h → 26:00:00, exactly 24h → 24:00:00 rather than 00:00, and 59:59 staying in the two-field format.